CollectCoin in TurntableDlg is hard to follow. Its locals are named num2, num3, v, sequence, sequence2 and sequence3, so a reader has to work out that these hold the ring's starting angle, the angle step, a random spread radius and three separate tweens. num2 is always zero, yet it still appears in every angle calculation. The coin fly-to-balance animation should read clearly at a glance so it is easy to maintain and adjust. Its on-screen behaviour must stay exactly the same: the ring spread, scale, spin, flight timings, easing and the one-at-a-time balance-icon pulse.

CollectCoin clones count coins at startPos with a z offset of -100. Each clone gets a scale tween sequence (to 390, then 300), an endless Y spin, and a flight sequence. The flight first moves the coin outward along a ring direction by a random amount between 0.2 and 1, then moves it to endObj over a random 0.55 to 1.05 seconds with InSine easing. Each landing triggers a callback, and the isScaleCoin flag gates a short pulse on endObj. The angle for coin i is num2 + num3 * i. num2 is a constant 0f and num3 is 2π divided by count. The meaning of all this is hidden behind opaque names.

I'll rename by role. num3 becomes angleStep, and v becomes radius because it scales the sin/cos offset. sequence becomes scaleSequence, sequence2 becomes flightSequence, and sequence3 becomes pulseSequence. I'll drop num2 entirely, since adding a literal zero contributes nothing. The ring comment needs updating so it says the ring starts at angle 0 rather than referring to a variable that no longer exists. I could instead keep a named startAngle in case someone wants to rotate the ring later. But it is unused today, and keeping it invites the same confusion, so I'd rather not carry a knob nobody turns. I'll also remove the redundant (float) casts. Dividing a float by an int and multiplying a float by an int already promote to float, so the arithmetic is identical.

Some edge cases need to behave as before. With count of zero, the old code divided by zero to get infinity, and the loop never runs. That stays the same, because angleStep is computed but never used. Random.Range calls happen in the same order: radius, then the rotate duration, then the flight duration. This keeps the random stream consumption unchanged, which matters if anything seeds Random for reproducibility. The isScaleCoin logic and the endless rotation tween are left as they are. The existing comment about relying on DOTween safe mode for the unkilled spin tween still applies. Whatever the function does after the pulse callback, outside the part I'm touching, still needs a look to confirm it doesn't reference the old names. Because these are locals, nothing outside the method should be affected.

This is a pure rename. A test, or really a manual check in the turntable dialog, should confirm a few things. The coins still fan out evenly starting straight up, since sin(0) is 0 and cos(0) is 1. They still take the same scale and flight durations. The balance icon still pulses once at a time rather than stacking when many coins land close together.